The content panel page names its content-title text box with a Turkish dotless "ı" (IcerikAdı), while every sibling control uses plain ASCII. It should be renamed to an ASCII-only name so it matches the rest and stays consistent across markup, designer declarations and code-behind.

The designer file declares the text box as IcerikAdı, with a non-ASCII dotless i. The code-behind uses it in several places: when loading a record it sets the box from destek_adi, it is read as the source for the link slug before the long chain of character replacements, and it feeds the @destek_adi parameter in both the INSERT and the UPDATE on destek_tablosu. Its neighbours (IcerikKonusu, IcerikAciklamasi, IcerikEkle) are all ASCII, so the name is the odd one out and is awkward to type. It also risks mismatches if a file's encoding changes.

I'll rename it to IcerikAdi in the designer declaration and in every code-behind reference. The field name has to match the control ID in the .aspx markup, so that ID also needs the rename, and I should check that no other page or script refers to the old ID. The build will catch any code-behind reference I miss. A quick manual check should confirm that loading, adding and updating a record still read and write destek_adi.